Traffic cars whose game objects have been switched off elsewhere, for example when the player leaves a drive for the main menu and starts a new one, stay counted as active. The pool then looks full and too little traffic spawns. Each drive should start with the whole traffic pool free, so the active count matches the traffic cars actually on screen.

DespawnAttempt in TrafficManager walks TrafficData and frees an entry only when it is IsActive and its GetPosition is at least DespawnDistance from VehicleSetupManager.Instance.GetVehiclePosition(). When it frees an entry it calls SetVehicleActive(false) and decrements CurActiveTraffic. If something else deactivates the TrafficVehicle object, probably while the level is left and re-entered, the entry keeps IsActive true. It may sit near the player, so the distance test never frees it. CurActiveTraffic then drifts above the number of cars really in play.

I'd rather let the despawn pass notice this than chase every place that hides the objects. I can add a second way to free an entry: the entry is IsActive but its TrafficVehicle's activeSelf is false. That entry then goes through the same SetVehicleActive(false) call and the same decrement, so the count stays consistent. A test should drive, leave through the pause screen to the main menu, drive again, wait, and check that CurActiveTraffic equals the number of active "Traffic Car(Clone)" objects.